Sorting the credentials table by the IP column throws an exception when any controller's address is a hostname or otherwise not a literal IP. Sorting should still work: literal IPs should come first in numeric order, and non-IP addresses should follow in text order.

In the comparer, the IpColumnPosition case calls IPAddress.Parse on both controllers' Address values and then hands the results to CompareIpAddress. The existing comment already admits that Parse throws FormatException for anything that isn't a literal IP. So a single hostname entry makes sorting by that column fail. I could catch the exception, but a sort comparison runs many times, and swallowing errors inside it hides the real issue. TryParse states the intent directly.

With both results in hand, I compare through CompareIpAddress when both parse. When only one parses, it sorts first. When neither parses, I fall back to String.Compare on the raw addresses. This keeps the ordering consistent and antisymmetric, which the sort needs. A null or empty Address probably fails TryParse and goes through String.Compare, which handles null. Tests should cover four cases: two IPs in numeric order, an IP against a hostname in either argument order, and two hostnames compared by text.